The chart verification code does not build when the project targets .NET Framework 4.8. It calls Double.IsFinite in three places: when it checks grouped aggregation values, when it checks pie slice values before Top N ranking, and in the SameValue comparison helper. That member does not exist on net48. The project must compile for net48 without any change in verification behaviour. NaN and infinite values must still be rejected with the same messages, and finite values must still be compared with the same tolerance.

The chart verifier refuses non-finite numbers in three places. First, after it builds the values for a group (an empty array for COUNT), it throws "Non-finite chart values require separate review." if any value is NaN or infinite. Second, for pie series it refuses the expected values if the set is empty or any value is zero, negative or non-finite. Third, SameValue returns false for a non-finite actual before it applies the tolerance, which is the larger of 0.000001 and the expected value's magnitude times 1e-12. All three depend on Double.IsFinite, which net48 lacks, so the file does not compile on that target.

The shared Net48 helper class is the right place for a replacement, because other files are switching to it too: the reference service calls Net48.Clamp, and the query executor calls Net48.IsFinite for both Double and Single. For this file I only need to route the three calls through Net48.IsFinite. I prefer that to writing Double.IsNaN/IsInfinity inline at each site. Inline checks would repeat the same logic and could drift from the other files. They would also mean touching these call sites again if the target changes.

I still need to confirm that Net48 really has an IsFinite overload for Double. It should return false for NaN, PositiveInfinity and NegativeInfinity and true for every other value, subnormals included, so that behaviour stays the same. Tests should check three things. A group containing NaN still throws the non-finite message. A pie with an infinite slice hits the "Empty, zero or negative pie values" error. SameValue returns false when the actual value is NaN and true for a finite value within tolerance.